The code that opens the sale-line page, for a new line and for editing an existing one, is hard to follow. One variable named for dough ids first holds the product's ingredient ids and is then reused for the dough ids, and a comment exists only to warn about this. A per-option value has a name that says nothing. An Italian comment shows a garbled accented character. I want names that say what each thing holds, readable comments, and no change in what the page shows, preselects or saves. Similar naming cleanup is going on elsewhere in the app.

Two methods in this view model build a RegistaRigaVenditaPage: one for a new line and one that loads an existing riga and sets ProdottoSelezionato from riga.IdProdotto. Both read the product's AssociazioneIngredienteProdotto rows, map them to IdIngrediente and store that list in idsImpasto. Both use it to fetch the Ingrediente records. Then both overwrite the same idsImpasto with the IdImpasto values from AssociazioneImpastoProdotto and use it again to fetch Impasto records. The first method even carries a comment explaining that the variable changes meaning partway through. That comment is the problem in small: a name that is wrong for half its life needs a note to keep readers from misreading the ingredient query.

The fix is to give each list its own name. I declare idsIngrediente for the ingredient ids and a fresh idsImpasto for the dough ids. Since the second is now a new declaration and not an assignment, the earlier variable must take a different name, or C# rejects a duplicate local in the same scope. Once the names are right, the warning comment has nothing left to explain, so it goes. I could have kept one variable and improved the comment, as the code hints at, but that keeps the trap and only labels it.

Behaviour should not move. Each Find over Ingrediente and Impasto ends in ToList, so the predicates capturing the list run at once. Reassigning the captured variable later therefore never changed the earlier result, and splitting it into two variables changes no query. I still need to read the rest of both methods to make sure no later line uses idsImpasto expecting ingredient ids. If one did, it would now silently get dough ids, and I would need to point it at idsIngrediente.

In the editing method, each OpzioneProdottoValore is wrapped in a SelectableData named ored. The name is unclear to me and says nothing about its role, so I call it voce. It becomes IsSelected when riga.Opzione already holds a matching IdOpzione and IdValore pair, and it is added to opzione_dto.Valori as before. The existing comment about preselection stays as it is.

Both methods also have the comment "Verifica di non averlo giša inserito", where "già" has been stored with a wrong character, probably from an encoding mix-up. I rewrite it as "già". That only holds up if the file is saved as UTF-8, so I check the editor's encoding before saving; otherwise the same garbling comes back. The same kind of renaming is happening in other view models and services (register to page, bindable to vm, op to opzione, cat to categorie or prodotti, temp to salvata), so these names match the project's direction.

There is no logic to test directly, but a test around these methods should pin down the result. For a product with known ingredient and dough associations, Meno must contain exactly the linked ingredients and Impasti exactly the linked doughs, with no cross-over. When editing a riga whose Opzione lists one option/value pair, only that value should come back selected in its OpzioneProdottoViewModel. Piu must still hold each ingredient once, ordered by Nome within each category's batch, drawn from the product's categories plus uncategorised ones.